The RTF editor test that exercises Insert Image is unreliable on Mono. It types the full path of a temporary picture into the open-file dialog and clicks Open. Mono's dialog can start in a folder that no longer exists, and then the path is not picked up. The dialog may also start a background thread that makes thumbnails of images in the folder, and that thread outlives the dialog. The test should choose the file the way a user does, leave no stray thread behind, and clean up after itself.

Right now the test calls IO.Path.GetTempFileName(), adds ".png" to the name, saves an 8×8 bitmap there, and deletes that file at the end. That leaves the empty file GetTempFileName made behind, and the picture sits in the shared temp folder among whatever else is there. A timer on the UI thread finds the modal form, puts the whole path into the empty plain ComboBox, and clicks "Open" once. On Mono the dialog may open in a folder that has since gone away, and one full path typed into the name box is probably not enough to get past that.

I'll make the test act like a user: first type the folder and click Open to go there, then type the file name and click Open again. To have a folder I fully control, I create a fresh directory under the temp path with a random name and save the picture there as "picture.tmp". It is still PNG data, but the extension keeps the dialog from treating it as an image to thumbnail. The thumbnail thread would otherwise keep running after the dialog closes and could touch the file or the folder while the test tears down. At the end I delete the whole folder recursively, not just the single file.

The lookup of the name box stays the same. I keep the reference to it and set its Text once for each part. The dialog has to accept a directory through Open and move into it, which I expect Mono's dialog to do. The assertions do not change: the clipboard must still hold an image, and the editor text must still read "typed text".